The IniFile wrapper only builds against the native C++ IniFile, with Microsoft.VisualC and std.exception pointer interop. It should build and run as plain managed C# on a managed IniFile, keeping the same wrapper API and exception messages for callers.

Today CNativeIniFileException takes a raw CIniFileException pointer and a std.exception pointer. It reads the message through NativeDesc->ToManagedString(), and the file imports Microsoft.VisualC to make that work. The managed IniFile now supplies CIniFileException as an ordinary Exception subclass whose ToManagedString() returns Message. So the pointer constructor becomes a by-value constructor. The std.exception overload goes away: the managed Load() wraps IOException and UnauthorizedAccessException in CIniFileException, so there is no native std exception left to wrap. The message is still copied at construction, so I update the doc comment to say the native exception is not kept rather than a pointer. I leave the unsafe modifier alone for now.

CManagedConversionException also leaves this file. The reflection code's ConvertStringToObj still throws it, so it has to stay defined somewhere in the project, probably beside the reflection helpers. I need to check that it is declared exactly once. The wrapper's m_pIniFile field and its -> accesses switch to plain member access. A test should check that a CNativeIniFileException built from a CIniFileException carries the same message text.